Any web page open in a browser on the till can currently send jobs to the local payment service, because every origin is accepted. Only pages from origins an administrator lists in the AppSettings registry key AllowedOrigins (comma separated) should be able to run a job. Other browser origins should be refused and logged. Tools that send no Origin header must keep working. The program name header should also be accepted in its hyphenated form, program-name, as well as the old underscore form. Refund, cash-back and bonus-card replies should carry their db_ref_no. Requests that currently get no reply at all must receive one.

The listener loop takes each context and handles OPTIONS by replying with Access-Control-Allow-Origin set to "*". Every other method then goes straight into the program_name and service handling. Nothing looks at where a browser request comes from, so any page can reach the card terminal operations. I want a gate at the top of the loop, before both the OPTIONS branch and the service branch. It reads the Origin header. If the header is present and not in the AllowedOrigins list read through DBUtils.ReadRegistry, the request gets a 403, a warning in the event log, and the loop moves on with continue. Requests without an Origin header pass, because non-browser clients usually send none and must not break.

I am keeping the lookup simple on purpose: prefix the registry value with "" so a missing value becomes an empty string, split on commas, then use Array.IndexOf. With no value set, the list holds only an empty entry, so every browser origin is refused. That is the sensible default. Entries are compared exactly, so the registry value has to match the origin text character for character, including scheme and port.

For program_name, I read program-name first and fall back to program_name. The hyphenated form is the usual header style, and some intermediaries drop header names that contain underscores. The fallback keeps existing callers working. In the refund, cash-back and bonus-card branches, the caller needs the reference it sent echoed back, so ReturnResponse is passed db_ref_no. That overload still needs adding or checking wherever ReturnResponse is defined. Near the end, the branch that reports "service name hooson" has no counterpart. When its condition is false, the code sends nothing and the client is left waiting. An else that returns strResult closes that gap. I should confirm that strResult always holds something meaningful at that point.

Tests should cover these cases. A request without Origin reaches the service. A listed origin passes, preflight included. An unlisted origin gets 403 and a warning log entry. An empty or missing setting refuses all browser origins. Both header spellings set program_name. Refund, cash-back and bonus-card replies include db_ref_no. The path that previously hung now returns a response.